When one message or receipt file downloaded from a server is malformed (for example, not valid Base64), the single-data sync job should log that file and carry on with the rest of the folder. Today a bad file can stop every file after it. This also happens when an error file with the same name already exists from an earlier run that day. Good files end up stuck on the server.

In both download loops, the per-file catch block moves the saved copy from bakPath into the error folder at localErrorFilePath. Then it appends a "报文格式错误" line to strLog. File.Move throws if nothing was saved yet, which is the case when the content fails before the XML is written, as with non-Base64 text. It also throws if a file with that name already sits in the error folder from earlier in the day. That exception escapes the inner catch. The outer handler then logs it against the whole server, and the remaining files in the list are not handled.

I'll guard the move with File.Exists on the bak copy. If there is a copy, I delete any existing error file first; File.Delete does nothing for a missing path. I could swallow the exception around the move instead, but that would lose the move whenever an error file of that name already exists. I'd rather not rely on an overwrite overload of File.Move, which may not exist on this framework. The same fix goes into both the message loop and the receipt loop.

A test should put a malformed file ahead of a valid one in both SW_MESSAGE and SW_RECEIPT. It should check that the valid ones are processed and removed from the server. It should also check that the bad ones stay, and that the error log has no "发生异常" entry.